The stage linearity check only flags position error when the target is ahead of the actual position. A stage that overshoots or lags the other way passes unnoticed. Separately, back-surface detection in focus finding can compute a window that starts before the second array, for example when no crossing is found, and continues as if valid. Both cases should be reported as failures, not silently accepted.

In the linearity loop, maxAbsoluteError is built from the signed difference m_TargetPosition[i] - m_ActualPosition[i]. Any sample where actual exceeds target gives a negative value. Because the accumulator starts at 0 and uses Math.Max, those samples never raise it, so error in that direction never reaches the SAP.MaxPositionError comparison. Wrapping the difference in Math.Abs makes the value match its name. The logged figure changes along with it, since the same variable is scaled by 1e6 and logged. A test should feed one sample with actual beyond target by more than SAP.MaxPositionError and expect the check to fail, where today it passes.

In the back-surface search, SAP.StartIndex and SAP.StopIndex are offsets of startBIndex and stopBIndex by SAP.FirstArraySize. The only guard is StopIndex <= StartIndex. A negative startBIndex probably means no crossing was found, and it still gets through to the later logging and CopyTo calls. I am testing startBIndex < 0 directly rather than SAP.StartIndex, because a window that reaches back into the first array would still give a non-negative StartIndex. I am adding it to the same condition so it throws the existing NoBackSurface error instead of a new one. A test should cover a profile with no crossing and expect NoBackSurface.